The reply path in the WeldaRa receive logic passes the reply status around as a plain int. Every call site has to cast `GarvaNor.Reply.Ok` or `GarvaNor.Reply.Retry` to int, and the reply method then compares the int back against cast enum values. This is noisy, and nothing stops a caller from passing an int that is not a valid reply status. I want the reply status handled as the `GarvaNor.Reply` enum from end to end, with the redundant casts gone. The reply flags and the bytes on the wire must behave exactly as they do today.

Right now `reply` takes `argReplyStatus` as an int. Every caller builds it with `(int)GarvaNor.Reply.Ok` or `(int)GarvaNor.Reply.Retry`: the two early failure paths, the OK and NG branches after a packet is parsed, and the unknown-FormatId path. Inside `reply`, the checks against `isExecuteReplyOk` and `isExecuteReplyRetry` cast the enum back to int so the comparison works. The int type adds nothing. It only hides intent and lets any integer through.

I'll change the parameter type of `reply` to `GarvaNor.Reply`. Then the callers pass the enum directly, and the two guard comparisons compare enum to enum without a cast. The other route would be to keep the int and wrap the casts in a helper. That keeps the weak typing, and the compiler still can't catch a bad value, so I'm not doing it. Other files in the project are getting the same kind of cleanup at the same time, such as the redundant casts in the `ExpInt` and `ExpDouble` constructors, so this fits with that work.

What else has to change: the `reply` signature, which sits in this file outside the call sites. Further down, where `argReplyStatus` is written into the outgoing packet, it probably needs an explicit cast at that single point if the packet field is numeric. I still need to check how it is serialized. I also need to look for any other callers of `reply` elsewhere that pass a raw int. They will stop compiling, which is useful, but each one needs to be converted. The early-return behaviour when a flag suppresses a reply must stay the same: a `[NOTICE]` line, `false` returned, and an empty `errormsg`.

A test should check four things. With `isExecuteReplyOk` false, an Ok reply is suppressed and returns false. With `isExecuteReplyRetry` false, a Retry reply is suppressed the same way. When both flags are true, both statuses go out. The status byte in the sent packet equals the enum's numeric value, as it did before.